The end-to-end tests for building and logistics skip over what the player actually sees and does. A lumber camp is placed straight through a helper instead of through the construction menu. Nothing checks that the shop popup shows the right materials, that the trees within reach are marked while aiming, or that the game starts in the ground view. The camp model is also never checked for showing a tent per worker or a box of the wood it stores. These visible paths can break without any test failing, so the tests should cover them.

Right now the scenario that sets up a camp and a lumber camp calls Scene.Build(Building.Type.lumberCamp, Woods). That places the building directly and skips the menu: the category click, the sub-category reveal, the item popup, the placement preview with its ground marks, and the mouse click that commits the building. The startup test loops frames and then carries on without checking which view it landed in. The storage test selects the camp without checking the model at all. So the UI and the visual layers could break and these tests would still pass.

I want the lumber camp placed the way a player does it. First I move to the woods with ToGround, then click the production category on ConstructionCategories. After that only the fourth sub-category should be active. I open the carpenter's shop popup through its ConstructItem and check that the BuildingInfoPanel is showing with a single material row reading "5". Then I click the lumber camp item, aim at Woods, and run a frame, after which GroundMarks should have children under markMaster for the marked trees. Finally I click Woods, step the sim, and check that simData.buildings[Woods] is a lumber camp. I call CancelConstruction at the end so construction mode doesn't carry over into the carpenter's shop build that follows, which still uses the helper. Driving the real UI covers more than adding asserts around the helper would, and checking the sim state afterwards makes sure the click really committed the building and didn't only draw a preview.

At startup I add a check that GameManager.instance.gameView equals GameView.ground once the loop finishes. For the camp model I get the BuildingObject through Ground.instance.buildingSpawner.GetBuildingObject. I assert that camp.workers is not empty, so the tent count can't pass with nothing to count, and that the number of tentPositions with exactly one child equals the number of workers. In the storage test I first add 10 wood to the camp's storage so there is something to show. Then I check that one of the active SpriteRenderers under matContainerObject uses the wood blueprint icon from MatManager. I pass false to GetComponentsInChildren so hidden placeholder boxes don't count.

There are a few edge cases. The popup check reads only active MatItemMenu entries, so rows left over from pooling are ignored. Aim has to be followed by a Frame before the marks exist. And the wood has to be added before the camp is selected, so the model updates before I inspect it.

The helpers Aim, Click, Step and ToGround are probably already in the test class. The existing Debug.errors output at the end of the rally-point scenario stays as it is. The other test files are changing in the same direction, for example Game.Boot is gaining a demo flag, but this file doesn't depend on that.